The field declarations at the top of the VR mod's main class have become hard to read. A static cache field, menuGroupCache, sits in the middle of the instance fields, away from the static list it belongs with. Fields for the menu anchor, lasers, aim beams, the placement marker and the grab indicators are placed before the head-tracking state and mixed in with each other. Reorder the declarations so related fields sit together and statics stay with statics, keeping every field, its type, its initializer and its comment unchanged.

Right now the static registeredMenuGroups list is near the top of the class, but its companion static, menuGroupCache, is declared lower down after headFromTerminal and terminalHeadWorld, among the instance fields. Between rig and the head-tracking fields (headPlayspace, headRotation and the ones after them) the class declares the lasers and aim beams, then the menu anchor with its yaw and placement flags, then the placement marker, then the primary and secondary indicator arrays. A reader looking for the rig's state has to step over menu and pointer fields to reach the head state.

I'll move menuGroupCache up so it sits directly under registeredMenuGroups. I'll also move the block that starts at lasers down so it follows terminalHeadWorld, and group it into three parts: the menu anchor fields with their existing summary, then the lasers, aim beams and placement marker, then the per-hand indicator arrays with their summary. Each doc comment stays with the field it describes. I'm only reordering, not changing any names, types or comments, because renaming or splitting fields out into helper classes would reach into the rest of the file and other code for no benefit.

Moving field declarations is safe here. None of these fields has an initializer that depends on another field; menuGroupCache has no initializer, and headRotation's initializer is Quaternion.identity, which doesn't depend on other fields. So initialization order can't change behavior. Nothing else needs editing. There is no new behavior to test, so the only check I need is that the project still builds and the VR rig, menus and pointers work exactly as they did before.